When a purchase liquidation (type B) is opened for editing, the form loads the invoice header, its items and its imputed scale tickets filtered by company CUIT, but it passes that CUIT through an unqualified `REGISTRO_CUIT` name. It should explicitly use the session's current company CUIT held by `mDB`, as other forms in the project are being made to do. Otherwise the form is tied to whatever the bare name resolves to, and it is not obvious that all three loads use the company the user is working in. This matters because another company's rows with the same REGISTRO could load.

The form opens a connection and reads COMPRAS_FACTURAS filtered by REGISTRO_CUIT and REGISTRO. It then fills COMPRAS_FACTURAS_ITEMS ordered by RENGLON and COMPRAS_FACTURAS_TIQUES_BASCULA ordered by RENGLON, each through its own SqlDataAdapter. All three bind @REGISTRO_CUIT to a bare `REGISTRO_CUIT` and @REGISTRO to PARAMETRO_REGISTRO. It is unclear where that bare name binds; it probably comes through a module or import in scope. The project's current company CUIT lives in `mDB.REGISTRO_CUIT`, and the new forms already bind to that directly: the user-events viewer and the payment-means consultation. The clients, warehouses and remitos forms are moving to it as well, and the clients form drops a `With Fenix_Datos_GT.mDB` block in favour of the explicit qualifier.

I will qualify the three parameter bindings as `mDB.REGISTRO_CUIT` and leave the SQL text, PARAMETRO_REGISTRO, the ordering and the dataset targets as they are. I could add a local alias or a `With` block. But the clients form is removing exactly that pattern, and spelling out `mDB.` at each binding is what the rest of the codebase is converging on. It also makes the source obvious to a reader. The important edge is consistency. Header, items and tickets must all filter by the same CUIT, otherwise a voucher could show a header from one company with items or tickets from another when REGISTRO numbers overlap. So all three bindings change together. Other forms that still use the bare name need a look too, and this project-wide sweep is probably being done elsewhere.

A test should set up two companies that share a REGISTRO value and set `mDB.REGISTRO_CUIT` to one of them. It should then check that the header, items and imputed tickets that load all belong to that company only, and that items and tickets come back ordered by RENGLON.